The generated XSLT transform class for the impegnativa-to-Tornerix document still has private helpers with one-letter names. The per-document writer is called b, and the header writer it hands off to is called n. Reading a stack trace or stepping through the conversion means guessing what each letter does. The helpers should have names that describe what they write, and the output must stay exactly the same.

Right now the root loop iterates over the matched context nodes and calls b(runtime, iterator.Current) for each one. b sets up the output and works out a long list of local values: codes, notes, priority fields, the catalog title, and catalogRoot built from regionCode. It then passes all of them to n, which from its arguments writes the document header ids and title. The names say nothing, and the same file already has helpers like ReplaceText and FilterPrintableFrom sitting next to c and j. Naming is inconsistent. I'm renaming b to WriteClinicalDocument, because it produces one document per iterated node, and n to WriteHeaderIdsAndTitle. I'm keeping the existing signatures and argument order so behaviour can't drift. I'm not restructuring the long parameter list into a struct, because that is a larger change and could alter evaluation order.

Every call site has to change along with the definitions. That includes the recursive self-call in the string-replace helper, which becomes ReplaceString. It also includes doc comments that mention the old letters, such as the one on ReplaceText. Since this is a partial class spread over several files, I'll search for any remaining calls to b, n, c and j. A test should run a sample impegnativa input through the transform and compare the output byte-for-byte with the result before the rename.